Nothing checks today that a finished game earns its achievements. When a full-version exhibition is played through to its end, the "Play Ball" achievement (a game played to its end) should be set. The home team's stadium should also be recorded toward "Road Trip". A regression here would go unnoticed, because the existing tests stop at saving, quitting and restoring a game. I want a test that plays a bought exhibition to the end and confirms both achievements. It should reuse the same full-version startup the save/restore test already depends on.

The save-and-restore test builds its session inline. It boots to the top menu and buys the full version through `GameContentAcessibilityManager.ShowContentInStore`, then settles. It resets the engine and boots again so the purchase holds with saving on. It presses Select, Start, Select to get past the start screen's one-time save-icon explanation, and only then calls `EnterGame` with the exhibition buttons. The achievement test needs exactly the same starting point, probably because progress and achievements are only kept when saving is on. Copying a dozen lines of setup into a second test invites the two copies to drift apart.

So I'll lift that sequence into a static helper next to `StartExhibition`, whose doc comment says it is that method's full-version counterpart. The save/restore test then shrinks to a single call, and its behaviour should not change. I prefer this over adding a flag to `StartExhibition`. The bought path has its own boot-reset-boot and extra button presses, and a separate named entry point reads more clearly in the tests.

For the new test, I'll set `GameSetup.NbInnings` to 1 after entering the game so that `PlayToGameOver` finishes quickly. One thing to check is that the model reads the inning count live and not only at game start. If it doesn't, the game will run its full length. It would still pass, just slowly. Once the game is over, I read `Harness.MainUser.GameProgress.ConsoleAchievement.Achievements`. Play Ball sits at index 10 and should equal 1. Road Trip sits at index 22 and is a bitmask of stadiums. I get the home team from `GameSetup.GetTeam(TeamSide.Home)`, look up its stadium via `SimulationDataManager.GetMLBTeamInfo`, and expect exactly that one bit set.

The exact-equality asserts assume the achievement array starts at zero after the reset and reboot. That is worth confirming, since the purchase is meant to survive the reset and achievements might be stored alongside it. Using the home team's stadium, and not the away team's, is deliberate: Road Trip is about where the game is played. If more stadium bits show up, that points to the wrong team being credited.